The invoice form (fv) no longer opens the way it should. Its grids show an empty "new row" at the bottom that users can type into. Panels and fields that should start hidden are visible: the markup and manager group boxes, the original-number field and its label, the helper grids and the related checkbox. The order-number labels are blank instead of showing "(AUTO)", so the preview number is never built. The hidden controls that hold long text used by the form start empty. The form should open with its intended layout and defaults again, and the VAT grid's percent column should be referenced by its exact name.

At the moment InitializeComponent in fv creates the controls, names them and wires their events, and little else. None of the grids (dgvTowary, dgvMaterialy, dgvNaglowek, dgvNaglowekWyposazenie, dgvJpkGtu, dgvJpkVat, dgvImport, dgvInstynkt, dgvTowaryExpress) sets AllowUserToAddRows, so each keeps the default and shows a placeholder row. Controls such as gbNarzut, gbMenadzer, lbNrOryginalu, textNrOryginalu, chMenNalProw, dgvInstynkt and dgvTowaryExpress are never made invisible. The labels lbZlecNrPelny, lbZlecenie, lbMc and lbRok get no text. The hidden r* controls are added and hidden but never given a Text.

All of these are design-time defaults that the runtime code relies on. In the same kind of form, the preview number is built with lbZlecNrPelny.Text.Replace("(AUTO)", ...). If the label does not contain "(AUTO)", that call silently does nothing. fv probably does the same thing. The placeholder row also breaks code that treats Rows[Rows.Count - 1] as the last real item, or that reads Rows[0] of dgvNaglowek as the header record. With a placeholder row, "last" points at an empty row. The hidden r* controls appear to carry long text that the code reads from .Text later, so an empty Text is probably why those actions do nothing useful.

I will restore the values where they belong, in InitializeComponent. Patching each symptom in the load handler would be the alternative, and it would scatter defaults across the code. The form's designer code is the natural home for them. For the long strings I will use a ComponentResourceManager created from typeof(fv), the same way the Rezerwacja form is being treated. Ten of the r* controls then get their Text from resources.GetString just before they are added to Controls. Inline literals are the other option, but these strings are long. They belong in the form's resource file rather than in code.

The main extra piece of work is the resx for fv. It has to contain every key I reference: rNaglowekFvWczytajVeldaniaNEX.Text, rPozycjeFvWczytajVeldaniaNEX.Text, rNaglowekWczytajVeldaniaNEX.Text, rPozycjeWczytajVeldaniaNEX.Text, rNaglowekDodaj.Text, rNaglowekPopraw.Text, rPozycjeDodaj.Text, rZapiszRozliczenia.Text, rImportDodajTw.Text and rMaterialyDoTowarow.Text. A missing key makes GetString return null rather than throw, so it would fail quietly. rNaglowekUmowyWczytajVeldaniaNEX and rVeldaniaNExInstynkt get no text here. It still needs checking whether this form uses them or fills them elsewhere. The same grid and visibility defaults are being restored in the sibling forms, so I will keep the pattern consistent with those.

In the VAT binding I will change the column key "procent" to "Procent" so it matches the column the data table actually produces. The same case fix is being made in the other forms, for dgvVat and for "Ilość" in dgvTowary. I won't rely on the lookup being forgiving about case. Some Cells["ilość"] lookups elsewhere still use the lowercase form and may deserve the same treatment later. Setting Visible = false in the designer only fixes the starting state. Any code that later shows these controls on purpose, based on permissions or settings, keeps working.

A test should open fv in new-document mode and check several things. No grid should have a trailing new row. The listed panels, fields and helper grids should start hidden. lbZlecNrPelny should end up with the built number instead of "Nr: (AUTO)". It should also open in edit mode and confirm the VAT grid hides the percent column without error. Finally, every r* control that reads from resources should have a non-empty Text, which catches missing resx keys.